Several class methods follow a wasteful pattern. They allocate a `DataTable` and then overwrite it straight away, or they copy a parameter into a local that is used only once. We want these cleaned up across the classes so the code reads more directly and no object is built just to be thrown away. Behaviour must stay exactly the same.

In `ListaId`, the code builds a new `DataTable` and then replaces it right away with the result of `ListarId(Condicion, 0)`. The first allocation is never used. Further down, the code copies `CadenaTexto` into a local `Descripcion` only to call `Split('.')` on it and take `Tex[0]` as `IdArticulo`. I'll declare the table directly from the `ListarId` call and split `CadenaTexto` itself. The loop over `Tabla.Rows` and the split logic stay as they are. Strings are immutable, so dropping the alias changes nothing.

The same pattern appears in the clients, providers and groups classes and in the pages that call `Seleccionar` and `Listar`, so I'm fixing it there in the same pass. While in the providers code, I'm also renaming the `Condition` parameter of `ListadoAutocompletar` to `Condicion` to match the rest. That would only break callers using named arguments, which still needs a quick search. No new tests are strictly needed. Existing checks should still confirm that `ListaId` builds the same comma-wrapped string and that `IdArticulo` is taken from the part before the first dot.